The gear box expansion dialog still refers to its localized text IDs through a bare `Screen_text.ENUM_ID`. Elsewhere in the project these IDs are being referenced consistently as `CONSTPARAM.Screen_text.ENUM_ID`, and the bare form probably no longer resolves, or resolves ambiguously. The dialog needs to build against that arrangement and keep showing exactly the same texts. Those texts are the item name, the confirmation message with coin cost and box counts, and the "not enough coins" notice. No visible behaviour should change.

The dialog builds its strings with `TextLocalize.CreateText` from three IDs: `DIALOG_B_85` for the item name, `DIALOG_B_86` as the format for the confirmation message, and `DIALOG_B_129` for the coin-shortage notice passed to `ObservableDialog.Create`. All three are referenced as `Screen_text.ENUM_ID.*`. The same file already reaches `CONSTPARAM.AsyncDialog.ID.SHOP_COIN_MANY`, so `CONSTPARAM` resolves here. The problem is only how the screen-text enum is reached.

There are two possible fixes: add a using alias or static import, or spell out `CONSTPARAM.Screen_text.ENUM_ID` at each call site. I'll write the full path. That matches the rest of the project, where `Screen_text`, `Spritesheet` and `Dialogcommon` IDs are all being written under `CONSTPARAM` and the redundant `Codex.` prefix is being dropped. Spelling it out also avoids confusion with `Dialogcommon`, which is also a data type here (`findById<Dialogcommon,int>`). `Screen_text` is probably similar, so an alias could clash.

Only the qualifier changes. The format arguments for `DIALOG_B_86` stay in the same order: `sd.coin_use`, `itemName`, `sdAddNum`, `maxNum`. The box and count texts that don't use localized IDs stay as they are. Other files that still use the bare form need the same treatment, and a project-wide search for `Screen_text.ENUM_ID` without the prefix should catch them. The main check is that the project compiles. Beyond that, a test should confirm that opening the dialog yields the same item name and message text, and that the coin-shortage path still shows its notice and closes the dialog once the notice is dismissed.